When a folder tile plays one of its files and that track finishes on its own, the tile stays painted in its now-playing green instead of going back to its resting colour. The tile looks as if it is still playing when nothing is. I want the tile to return to its normal colour once playback has really stopped, with a test that lets the track end naturally. Several user-facing behaviours also have no tests yet and should be pinned down: swapping tiles by drag and drop, the alarm adjust buttons, the colour pattern and timer-area settings, and renaming a tile's title.

The folder-tile test currently drops a folder of two 20-second wavs onto FLPC05, starts it, checks that exactly one player is running and the start button is GreenYellow, and then calls StopAll(). Because it stops playback by hand, it never sees what the tile looks like after a track ends naturally. In Main, the stop path exits early while MusicPlayerSub is playing. Otherwise it calls ClearFolderPlaybackState, stops the audio engine and re-enables cmbAudioDevice. Nothing in that path repaints the tiles, so the folder tile probably keeps its now-playing colour after playMbFol is cleared.

The fix is to call HyoujiReset right after ClearFolderPlaybackState. I am putting the repaint in Main's stop path rather than having the test or the tile reset its own colour. That path is where both players are known to be stopped, and HyoujiReset looks like the routine that already paints tiles from the current playback state. It has to run after the folder state is cleared. If it ran before, it would probably still see the folder as playing and paint it green again. I still need to check that HyoujiReset does no more than repaint here.

To test this, the wavs become 1.5 seconds long. The test waits up to 5 for cmbAudioDevice.Enabled, since that only flips once both players have stopped, and then expects the start button to be SkyBlue. The mb variable has to move outside the F.Run lambda so the test can read it afterwards. A track under 60 s ends by itself without the folder list moving on, so the short tones give a clean natural stop. Building a temp folder of wavs is now needed in three places, so that setup goes into a MakeWavFolder helper in the test audio module. The InputBox answering code, which was also badly indented, becomes AnswerInput so the tab rename and the tile rename can share it.

The swap test clears FLPD01–03 first so earlier tests cannot leak into it. It puts a file with a title and volume on D01 and a folder on D02, then raises OnDragDrop on the target. It asserts on every field (title, volume, colour, and that the path still resolves) twice, with a Reload in between, so the swap has to be saved and not just shown. Dropping onto an empty tile is the edge case: the source must come back as "(未設定)" in red.

The alarm test walks LblT1S through each button. Starting from 12:00:00, the expected results are 12:10:00, 12:11:00, 12:11:05, and then back down through 12:11:00 and 12:10:00 to 12:00:00. A start time already in the past must show white on red. A start time 90 s ahead must show orange on transparent. Wall-clock drift is why the text check accepts either 00:01:30 or 00:01:31.

The settings test checks several things. ColorPattern must become "C", and the first two tab pages must get #01CBFE and #66E1FE. The test then restores the radio button that was checked before. Turning the timer off must clear UseTimer, move the tabs to top 3 and make them 126 taller. Turning it back on must restore top 129 and the original height. The title test renames FLPD04 through the "New Music Title" box and checks the new title survives a reload. It then checks that an empty answer leaves the title unchanged.